Tag types, qualities and tag-string errors sometimes print under an alias instead of their own name. A tag's type can come out as "Lint", "Bit" or "Date" rather than "Integer", "Boolean" or "DateTime", and quality or error values can do the same. Logs, UI and anything else that relies on the enum's text then show inconsistent names. Each value should print under its primary name, while every alias still parses and keeps the same numeric value.

EnumTagType, EnumQuality and EnumTagStringErrors each give several names to one value: Lint, Int32 and INTEGER for Integer; Bit and TypeBool for Boolean; BadNotConnected for NotConnected; OkValid for NoError. Today the aliases other than Date are grouped at the end of each declaration, or elsewhere away from their primary. With duplicate values, the name that ToString picks is probably driven by declaration order. Because of that, the text we get is not guaranteed to be the primary name. I'll put each alias directly after its primary, the same layout used for ReservedWordsErrors and the licence Status enum, which notes that this keeps ToString on the state's own name. I'm not switching to attributes or a custom name lookup. Callers use plain ToString and Enum.Parse, and reordering fixes both with no new API.

The risk is numbering. In EnumTagType and EnumTagStringErrors the primaries are implicit. A member that follows an alias gets the alias's value plus one, so String is still 2 after Lint = Integer, and InvalidTag is still 1 after OkValid = NoError. EnumQuality's values are all explicit, so reordering can't move them. Tests should check that every value keeps its old integer, that ToString returns the primary name for each value, and that every alias still parses to the right value. Other enums with grouped aliases probably need the same treatment.